Once GetFillParameters has been called on a data adapter, every later plain Fill call parses the first parameter's value. If that value was never set, Fill throws on null instead of loading the whole table. An unset parameter should mean "load everything", and this should hold across all database providers' adapters.

Right now Fill(UserDataSet) in this DB2ISeries adapter checks only that fillDataParameters is not null. If it is non-null, it calls int.Parse on fillDataParameters[0].Value.ToString(). The parameter array is probably created once by GetFillParameters and kept for as long as the instance lives. So a caller who only asked for the parameters, or who never assigned a value, ends up with a NullReferenceException on ToString. The intent was clearly to filter only when a value is supplied. I'll widen the condition so that it also requires fillDataParameters[0].Value to be non-null. When the value is null, the adapter takes the existing else path and loads the whole table, presumably through the cache.

The same guard goes into the sibling adapters for Oracle, MySQL and DB2ISeries, and their comments get reworded to match. I'm only keying on index 0. For RoleUsers, index 1 can still be null while index 0 is set, and I'm leaving that as it is. A non-numeric value still fails in int.Parse.

Tests should pin down three cases:
- Calling GetFillParameters without setting a value, then calling Fill, returns all rows.
- Setting an id still fills that single user.
- A missing id still raises UserNotFoundException.